The Agility forms code has built up `using` directives for namespaces it no longer uses, plus an unused private enum. This clutter produces warnings, slows reading, and ties files to namespaces they do not need. Remove the dead imports and members while keeping behaviour and compilation unchanged.

In this file, several `using` directives import namespaces that nothing in the file seems to reference: `Forms.Engine`, `Controls.DataGridViewEx`, `Data.Events`, `Data.Events.Additional` and `Common.Stamping`. The file also declares a private nested enum, `buttonStatusWaitChange`, with values `NotWatting`, `WaitForOn` and `WaitForOff`. Because it is private, any use would have to be inside this class. I still need to confirm with a search that nothing uses it before I delete it. Other Agility files have the same kind of leftover imports, so I am cleaning them in the same pass.

Removing imports has one risk. When several imported namespaces define the same short name, dropping one can change which type that name refers to. In files where `Device`, `Panel` or `Manager` would become ambiguous, I am adding explicit aliases instead of keeping broad imports. One field declaration also points to a `Led` type whose full namespace path needs fixing. For this file, the test is simple: it must compile without new errors or new ambiguity warnings, and the form must behave as before.